The title-screen button handler and the character-select setup in GameFlow declare locals that are written but never read. One is the return value of ShowRanking, stored and then dropped. The other is a scale vector that is created and never used. These produce compiler warnings and make readers wonder whether a result is meant to be checked. I want them gone, with behaviour unchanged.

In the button handler, `suc` is declared and then assigned from ShowRanking() when "ButtonRanking" is clicked. Nothing ever reads it. In the character-select setup, `CharaSelScale` is built as a (1,1,1) vector alongside the prefab loading and path strings. Within that method nothing refers to it. The rest of the project is already being cleaned of the same kind of throwaway temporaries, such as the time-bar scale, the sprite-number helpers and the camera defaults. These two are what remain in this file.

Keeping the call to ShowRanking() matters, since it shows the ranking. Only the assignment goes, and the call becomes a plain statement. I choose this over wiring the bool into a check, because nothing in the handler acts on failure today, and inventing handling would change behaviour. I still need to confirm that neither name is used further down those methods before deleting it. There is no logic to test beyond the build compiling cleanly without the unused-variable warnings. Clicking Ranking should still open the ranking view.